While the book's horse (cubeHorse) is held and the book game is unsolved, touching any repeat-touch object hides it and disables its collider. This includes the radio machine's poker blocks, which then vanish instead of turning. Only the horse's pillar should react that way.

Right now the branch in Touch_Rigidbody that hides the hit object, disables its collider, clears frames targeting cubeHorse and puts the name in the bag is gated only on Data.book_CubeHorseTaken and !Data.book_GameSolved. Any object carrying Touch_Rigidbody takes that branch while the horse is out. The radio machine's poker blocks carry this component with repeatTouch set, so tapping one makes it disappear, and probably bags its name, instead of advancing its status. The fix is to also require that the hit transform is named "cubeHorse". The book-specific behaviour only makes sense for the pillar showing the horse, and the name is already what the branch puts in the bag. Everything else falls through to the normal touch handling.

A test should get the radio machine to its poker, take the horse from the book, return and tap block8. It should check that the block's status becomes 1, that its collider and renderer stay enabled, and that the toolbar bag still holds only cubeHorse. For that the host's blocks need to be built with visible renderers. Getting back to the machine needs a screen swipe command from the middle of the screen.